The scene-building code has two identical private helpers for deactivating a GameObject and returning it, one in Scene1 and one in the class that builds the pause and rate popups. The player builder also looks up a "Player" child into a local it never uses. Keep one helper and drop the dead lookup, with no change in behaviour.

Scene1 has a private static Inactive that calls SetActive(false) and hands the object back. Further down the file, the class that builds the pause popup and the rate dialog has its own private copy with the same body. It uses that copy to create the hidden "Counter" object for the pause popup's counterObject. Two copies can drift apart, and neither class can reach the other's because both are private. I'll make Scene1's version internal, call Scene1.Inactive from the pause popup builder, and delete the second copy. I could move the helper into Ui, but Scene1 already owns it and its own callers can stay as they are. Any other bare Inactive calls in the second class will stop compiling, so I need to find and qualify them.

Separately, the player builder assigns t.Find("Player") to a local body that nothing reads. Find only looks the child up and does not change it, so removing it is safe, though I should confirm nothing later in the method was meant to use it. A test should check that the pause popup's counterObject is still inactive after it is built.